The SampleAppCommon encoder code is hard to read and contains misspelled public names. In the encoder class, the public method `SetDependendProperties` is misspelled, and its callers have to use the wrong spelling. Locals such as `tmpW`, `w1`, `h2` and `strProgressive` say nothing about their purpose. `strProgressive` is also misleading, because it can hold the interlaced value. The text "No video signal" is wrapped in a pointless `String.Format`. I want clearer names and correct spelling, with no change in behaviour, so the next person working on the downscaling and frame-rate logic can follow it without guessing.

The encoder's downscaling and custom frame-rate code works, but it uses throwaway names. When downscaling is switched on, the setter saves `downScalingWidth` and `downScalingHeight` into `tmpW` and `tmpH`. It then zeroes the fields and assigns the saved values back through the public properties, so their setter logic runs. The custom frame-rate path does the same with `tmpF`. I'll rename these to `width`, `height` and `frameRate`. That is purely cosmetic, and the order of zeroing and reassigning has to stay exactly as it is.

The dependent-properties method is where naming hurts most. It derives four numbers from `VideoInputState`. `w1` and `h1` cap `AutomaticWidth` and `AutomaticHeight` through `Math.Min`. `w2` and `h2` become `MinDownScalingWidth` and `MinDownScalingHeight`, which the comment calls NVCHD minimums. So the names should be `maxWidth`/`maxHeight` and `minWidth`/`minHeight`. The ternaries stay untouched: the 1280 and 720 width thresholds, and the 25000 and 50000 frame-rate checks that choose between 576/480 and 288/240.

`strProgressive` takes `EncodingScanProgressiveValue` when the input is progressive or the encoder isn't interlaced. Otherwise it takes `EncodingScanInterlacedValue`. The name is therefore wrong half the time, so I'll call it `strScanMode` everywhere it's used, including the `IsNullOrWhiteSpace` check and the format call. `String.Format("No video signal")` has no placeholders, so a plain literal gives the same string. The lambda `obj => obj.FeatureObjects` in the event handler becomes `container =>`, which matches what it iterates over.

The method rename from `SetDependendProperties` to `SetDependentProperties` is the only change that crosses file boundaries. The method is public, and it is probably declared on the `IEncoder` interface too, since the channel code calls it on an encoder it gets from `Encoders`. The interface, every implementer and every call site need to change together. The channel's video-input-signal-change handler is one call site I know about. I still need to search the solution for others, including any XAML or reflection-based uses, though those seem unlikely for a method.

The same cleanup fits the related files. `EncodingFrameRateDenomenatorProperty` becomes `EncodingFrameRateDenominatorProperty`, with its uses in the `SetComponentParameter` calls and trace messages updated. The preview's `PreviwActionType` enum becomes `PreviewActionType`, and since the enum is nested, the redundant `Preview.` qualifier can go. `requiedFeatureLoaded` is corrected to `requiredFeatureLoaded`. Redundant parentheses and `Convert.ToInt32` calls on values that are already ints come out of the min/max getters. The `(decimal)60.0` casts become `60m`. None of these should change runtime behaviour. The renamed property is a public property with a private setter, so I should check that nothing binds to it by its old string name.

No new behaviour needs new tests. The main guarantee is that everything compiles against the new names. A useful regression check is to feed the dependent-properties method a known input state and master encoder, then compare the resulting min/max values with the previous results. Examples: width above 1280 at a 25000 frame rate, and width at or below 720 at 30000. The check should also cover the "Automatically selected" string and the "No video signal" fallback. Setting `DownScaling` and the custom frame-rate flag should still push the stored values through their property setters.